A private generic visual-tree walker in this class appears to have no remaining callers and only adds clutter. It should be removed so the code stays lean and readers stop assuming something still relies on it, with no change in behaviour.

The class holds a private static generic method, Descendants<T>, that lazily walks the visual tree depth-first through VisualTreeHelper. It yields each match before its subtree and keeps descending past a match, so nested elements of the same type come out too. Its comment speaks of consumers that stop early, but it looks as though nothing in the class calls it any more, which makes it dead weight. It is private, so no other type can reach it, and a search within this class should confirm there are no callers.

I'm deleting the method outright, comments included, rather than keeping it around in case it is needed later. It is short and easy to bring back. If the build still compiles, that proves nothing used it. The surrounding code, such as the pages section that follows, stays as it is. The tree walk itself has no behaviour worth a new test. The check that matters is that the project builds and that the UI paths that once found elements in the visual tree still work. Those paths probably use other lookups now.